When I start the game from the hero screen, the pet-select screen hides the top bar with gold, diamonds, energy and the shop, and it can also cover the gift bundle that opens with it. The top bar should sit just over the screen, with the bundle above both, so players can see the offer and their resources.

Today OpenUI calls SetAsLastSibling on every panel it opens, including one it has just instantiated. If making that panel opens another one, as the gift probably is while PanelSelectPet is built, the new screen then jumps over the gift and hides it. The top bar is also meant to open under the top screens (PanelSelectAoteman, PanelSelectPet, PanelSelectChapter), so the screen covers it. I will bring a panel to the top only when it is already open. A newly made panel keeps its place, under whatever opened during its creation.

For a top screen I then move the Top object to just above it. Taking Top out of the list shifts the later siblings down by one. So if Top's index is below the screen's index i, I set it to i, and otherwise to i + 1. Either way it lands directly over the screen and under anything opened after it. The comment on topScreens needs updating to say this. In the test, after tapping btnStart, I check that Top's sibling index is the screen's index plus one and that the gift's index is higher than both. Then I go on closing the gift as before.